The check that decides whether the new-notice intro plays still compares the user's tutorial progress against the old tutorial-state list. Tutorial progress is now tracked with the tutorial status type, so this check needs to use it. Users still in the tutorial, before they reach the My Page top, must get no intro.

Right now NewIntroduceJudgement returns 0 while UserPreference.TutorialState is below UserPreference.TutorialStateList.OpenMyPage. Otherwise it returns ResponseHomeLogin.NoticeNewItemCount. TutorialState now appears to be typed as TutorialData.tutorialStatusType. The sites that compare it against the literal 11200 are gaining an (int) cast, which points that way. Comparing it against a member of the older list no longer fits. I'll compare against TutorialData.tutorialStatusType.TutorialMyPageTop, the step that matches "reached My Page", and update the doc comment to match. I could cast to int and use a number, as the costume and guest-select code does with 11200. But that code only casts because it already held a raw number. Here an enum member states the intent and survives renumbering.

The comparison uses strict less-than, so reaching TutorialMyPageTop itself lets notices show. That only works if the enum's values rise with tutorial progress. I still need to confirm that TutorialMyPageTop sits at the same point in the flow as OpenMyPage did. A test should check that a state just below TutorialMyPageTop returns 0, and that the state itself and later states return NoticeNewItemCount.